The link tests each open their own UDP socket on the base's port before starting the app, read the app's 26-byte commands and send the base's frames by hand. A new set of control tests for YT units, KT scenario settings and sounds needs exactly the same fake base. The app also repeats its last command, so tests see the same packet several times and must skip the copies themselves. I want every test that starts the app to get a listening base with it, one that shows each command once and sends frames as the base does.

Right now the LinkTests class brings its own fake base. BaseUdp binds a UdpClient to port 6989. SendUdp sends a datagram to loopback port 6990. Datagrams drains the socket and keeps only the datagrams of a given length: 26 for commands, 320 for broadcast hit tables. Every UDP test opens the socket with a using statement before it builds the App, so the port is bound before the app starts sending. That works, but the socket's lifetime is tied to the test and not to the app. Any other test class that wants the same base has to copy all three helpers.

The control tests I am adding need that base for every case, and they need to watch commands closely. They send, check that exactly one packet went out, and read its parameter bytes. Datagrams(udp, 26) returns every copy the app sends, and the app repeats its last command. A test like J21 could not use Single() on that list. J11 reads sent[0] and sent[1], and it probably only passes because of how the repeats fall in time.

So the base moves into App. App owns a public UdpClient named Base, bound to 6989 when the App is built, and Dispose closes it after quitting the Player. Restart disposes the old App and builds a new one, so the port is freed before it is bound again. Sent() drains Base and returns the 26-byte packets. It skips one that is byte-for-byte equal to the last 26-byte packet it has seen, and it keeps that history across calls. A test can call Sent() once to throw away what came before, act, and then call it again to get only the new commands. Receive(params byte[]) pads its bytes to at least 30 and sends them to loopback 6990. This replaces the SendUdp(udp, Frame(...)) pair, so the J10, J13 and J29 calls lose a layer of nesting. I keep the filtering for the 320-byte broadcasts in LinkTests as Broadcasts(app), because only J10 needs them and they should not be deduplicated.

There are edge cases I accept. If the app really sends the same command twice in a row, Sent() collapses it into one. The history also does not reset between calls, so a repeat of the last command from an earlier call is dropped too. Sent() and Broadcasts both drain the same socket, and each throws away the other's length. Calling one before the other loses data. In J10 the order is Sent() first, then two Broadcasts calls, and the first Broadcasts call deliberately discards the older tables. Any datagram that is neither 26 nor 320 bytes is dropped silently.

Every test now binds 6989 through App. Tests that never used UDP will hold the port as well, so parallel runs would clash. Parallel runs are already turned off for the assembly, and Dispose must always run, which the using declarations ensure. I should still check whether the Frame helper is used anywhere else once Receive takes its place.

The tests should pin down a few things. J10 still finds the selection command carrying 127.0.0.1 and the summed broadcast. J11 finds the clear command first and then the selection with the expected bytes. J13 and J29 fill their text fields from frames sent through Receive. The new control tests check that one action yields exactly one packet, for example Single() in J21 and exactly two packets in J22 and J28. That shows the repeat filtering does what the tests rely on.